The pathfinding code is hard to read. The variable holding the best heuristic seen so far in the open-list search has an unclear name. The tie check casts both values to int, which suggests a tolerance the logic never uses. GetDistance calls the z difference "y". I want names and comparisons that say what the code does, with the pathfinding behaviour unchanged.

In the open-list loop, IShortestNode holds the lowest heuristic found so far. Each node's Heuristic value is checked with <=. If it is strictly smaller, the node becomes the result. Otherwise it is a tie, and the node with the larger DistanceTraveled wins. The tie branch compares (int)nextHeuristic == (int)IShortestNode. That branch is only reached when nextHeuristic <= IShortestNode holds and nextHeuristic < IShortestNode does not, so the two floats are already equal and the truncation adds nothing. A plain float equality shows that directly, so I'll use it. I'll rename the variable shortestHeuristic, because it stores a heuristic value, not a node.

GetDistance takes the absolute x and z differences, truncates each to int and adds them. The local named y holds the z difference, which is misleading on the ground plane, so it becomes z. The sum stays the same.

These are renames plus one equivalent comparison, so nothing outside this class should need to change, though callers of GetDistance are worth a quick check. A test should show that result selection is unchanged: with equal heuristics, the node with the larger DistanceTraveled is picked, and GetDistance returns the same values as before.